When user name or password overrides are given on the command line, the configuration properties that return them (`UserName`, `AppUserName`, `Password`, `AppPassword`) each encrypt the value with a different hard-coded key. Callers then decrypt all of these values through one common path. As a result, command-line overrides can come back garbled, and the program does not log in with what the user typed. The override must round-trip cleanly, like the saved settings do, so that scripted runs reach the database and the application with the intended credentials.

Each getter returns the saved setting when its override (`cmdUser`, `cmdAppUser`, `cmdPwd`, `cmdAppPwd`) is null or empty. Otherwise it returns `CryptoDES.Encrypt` of the override, with a literal key that differs per property. The comment above `UserName` states the intent: both paths should return the same stored form, and callers decrypt it. The form code decrypts `UserName` and `Password` the same way when it builds the Allegro.exe arguments, and all four properties the same way when it fills `firma_licencja`. It does not switch keys per property, so four separate keys cannot all match what the callers undo. The saved-setting path is unaffected because it never passes through these getters' encryption.

I am removing the per-property keys instead of teaching each caller which key belongs to which property. Spreading those key pairs across the forms and the command-line parsing would leave every call site coupled to one getter. Encryption and decryption should share one default, so every property uses `CryptoDES.Encrypt(value)` and callers use `CryptoDES.Decrypt(value)`. The decrypt calls in the form code and in the `wersjaSzyfrowa` branch change the same way. They currently pass explicit key arguments, and those calls need to move to the single-argument form. The `CryptoDES` helper probably also needs a single-argument overload for both directions; I still need to check that. I also need to confirm that the settings stored in `sqlUser`, `sqlPwd`, `NexoUID` and `NexoPwd` are encrypted under that same default. If they are not, the non-override path would break instead.

The comments on `AppUserName` and `AppPassword` say "own key", and I will reword them. A test should set each override and check that decrypting the property returns the original text. It should also leave each override empty and check that the stored setting comes back unchanged.